The roof-solid helper is called by several different names across the AEC code. This file builds its seven document-wide roof solid lists through one name, while wall clipping, room and opening detection, and floor intersection use others for what is the same operation. That makes it hard to find every place that computes a roof solid, and easy to miss one when the behaviour changes. All callers should use one consistent name. Every list must still get exactly the solid type and flag combination it uses today, so no clipping result changes.

Right now this block fills seven lists by calling BuildRoofSolidList with the Environment, ObjectSearchScope.Document, a solid type and three booleans. The comment above it says why there are seven calls and not fewer. AboveConstructionLayer, AboveInternalCladding and BelowTopSideOfIntenalCladdingLayer each appear more than once, with different flags. Each combination feeds its own cut further down. The calls themselves are correct. The trouble is the name. Elsewhere the same computation is spelled GetRoofSolidFromRoof, GetRoofSolidOfGivenType and AECManager.GetSolid, so a search for where roof solids come from turns up four unrelated-looking names.

I am settling on GetRoofSolid for every caller. I will change only the called name here and leave each argument list exactly as it is. I thought about collapsing the seven lines into a table or a loop over (type, flags) tuples, but the comment argues against anything that blurs which flag set belongs to which list. A straight one-for-one rename keeps the alignment readable and the review trivial. Other files in the same effort also rename their object-collection helpers (AddToObjColl, addObject) to AddUniqueItemsToList. None of those calls appear in this hunk, so nothing of that kind changes here.

The edge case I need to watch is overloading. This file passes an ObjectSearchScope as the second argument and assigns the result to a list field. The other callers pass a single BaseRoof and use the result as a Solid, or add it to a SolidCollList. So GetRoofSolid probably needs one overload taking a scope and one taking a roof. I still need to check that the scope-taking overload exists with the same return type BuildRoofSolidList had and the same parameter order. The three booleans are easy to permute silently. I also need to check that no call can become ambiguous, for example one passing null in the second position. Any remaining references to the old names must be removed or redirected so that no name is left stranded.

A test should pin down that, for a document with several roofs, each of the seven lists holds the same solids as before. I would at least compare solid counts and bounding volumes per list. It should include cases where the lists share a solid type but differ in flags, such as PllSolAboveConstrLayerList versus PllSolAboveConstrLayerOpenList, or PllSolAboveIntCladdingList versus PllSolAboveIntCladdingAllList. Those are where a swapped flag would show.